The language switch in the side-menu toolbar loops over pairs that each hold a language and its badge, but it names each pair `language`. Reads therefore come out as `language.language.DisplayName` and `language.language.CultureName`, next to `language.badge`. Anyone maintaining the view has to stop and work out which "language" is meant. The wanted outcome is clearer naming so that each lookup plainly says "the language of this pair" or "the badge of this pair". The rendered menu items, link targets and encoding behaviour must not change.

The code builds `pairs` with a projection that ends in `.ToList()`. Each element carries a `language` member and a `badge` member. It then runs `foreach (var language in pairs)`. Inside the loop it writes `language.language.DisplayName`, a literal " / ", and `language.badge` into the menu item text span. It builds the link's attribute values from `language.language.CultureName` and `language.language.UiCultureName` around the literal "&uiCulture=" and the already URL-encoded `returnUrl`. It writes `language.badge` once more in the spot the comment describes as HTML-encoded into the buffer and then kept from double encoding by Html.Raw.

Nothing is functionally wrong. The problem is that the loop variable has the same name as one of its own members, so the doubled `language.language` reads like a typo or a nested object. It also hides the fact that the element is a pair. I could rename the `language` member inside the projection instead. That would touch the `Select` and every consumer of that shape, and "language" is the accurate name for that member. The loop variable is purely local, so renaming it to `pair` fixes the reading problem with the smallest reach. `pair.language` and `pair.badge` then say exactly what they are.

Every use inside the loop body has to move together: the display name, both badge writes, and both culture attribute values. Any leftover `language.` reference would no longer compile, or worse, could bind to something else if a `language` identifier exists in an outer scope, so I need to catch them all. The `returnUrl` attribute and the literal pieces do not reference the loop variable and stay as they are. The encoding comments stay valid because the values and the encoding calls do not change.

The `AddHtmlAttributeValue` calls carry numeric positions and lengths (1420 with 30, 1461 with 32). They sit alongside `#line` directives pointing at the LanguageSwitch `Default.cshtml`. I am leaving those numbers alone. Whether they still match the shorter expressions, and whether the markup in that view uses the same loop name, still needs a look so the two stay consistent.

A test should confirm that the output is unchanged. For each language, the menu item shows the display name, " / ", and the badge. The link carries the culture name, "&uiCulture=" with the UI culture name, and the return URL exactly as before, with no double encoding of the badge or `returnUrl`. Rendering with more than one language also checks that each item uses its own pair's values.